When I delete a pending expense from My Expenses and then start a new invoice for the same client, the new invoice's note about unbilled expenses still appears to count the deleted entry. A deleted expense should be gone everywhere, so the invoice note should count only the expenses that still exist. Otherwise users get a wrong picture of what they are billing.

The expenses list lets me filter by status, tick rows and tap Delete. The add-invoice screen, once a client is chosen, builds `UnbilledExpensesInfo`, a sentence saying how many of that client's expenses go on the invoice and how many will not. The deleted entry probably survives somewhere the invoice side reads from. It may only be marked in the local store, or the invoice screen may take its expenses from a source the deletion never reaches. I still need to trace both the delete path and the invoice's query before deciding where the fix goes. Whichever it is, I fix it at the source so every screen agrees, rather than filtering only inside the invoice view model.

The test follows the user's steps for the Acme client. It adds two expenses, Travel and Meals, and switches the list to Pending. It ticks the second row's checkbox, taps Delete, then opens a new invoice and selects Acme. It asserts the note contains "invoice. 1 will not". That pins the count of leftover expenses at one, where it would read two if the deleted entry were still counted. Which of the two rows the second one is depends on the list's order, but the count holds either way.